When the saved music style or language does not match any available sound pack or language, the app throws an IndexOutOfRangeException at startup and on the music settings screen. Choosing a style that no pack has is also accepted and saved. Startup should still work and fall back sensibly. Unknown style choices should be ignored and not stored.

Today initApplicationSettings indexes soundPacks and languages straight with the result of soundPackIndexFromName and languageIndexFromName. For a name that isn't found these return -1, so any stale or bad saved option crashes startup. For the style I clamp the index to zero with Math.Max, because a sound pack must always be active and the first one is a reasonable default. For the language I only assign when the index is not -1, so activeLanguage_ keeps whatever default it already holds. I don't use the first list entry here, because that default is the better fallback. musicStyleDidChange also writes any string into UserOptionsManager before looking it up. I return early when the style is unknown, so neither the saved option nor the current pack changes.

MusicViewController indexes its lists the same way, so it needs the same clamp for the labels it shows. Tests should check three things. Tapping an unknown style leaves the stored style unchanged. Starting with an unknown style and language keeps English as the active language. The music panel then shows the first pack's name.